When the server reports a changed hero inventory slot (item type 2), the selected character's inventory gains a second entry for that slot number if one already exists locally. Each slot should appear once, with the server's data replacing the old entry.

In the branch for inventoryItemType == 2, the code looks up the existing slot with InventoryList.Find on SlotNo and stores it in temp. It then builds a new HeroItem from changedSlots[index] and, probably further down, adds it to the list. Nothing ever removes temp, so temp is unused and the old entry stays. Any code that later finds a slot by number may then get the stale entry instead of the updated one.

The simplest fix is to remove temp from InventoryList before the new item is built and added. That keeps the existing Find call and the rest of the construction as it is. Updating temp's fields in place would also work, but it would need every field copied and would behave differently if the entry is a different type. Find returns null when the slot is new, so the removal has to be guarded by a null check. A test should apply a type-2 change for a slot number that already exists and check that the list holds exactly one entry for that number, carrying the new ItemId and Owned. It should also check that a change for a new slot number still adds that slot.